In the outdoor-unit division check, the loop keeps the division ID it reads from each "Outdoor Unit" row in a local named after the romanized column, kubunID. The name is hard to read for anyone who does not know the term. Rename it to say what it holds, with behaviour left exactly as it is.

The loop walks every row of the "Outdoor Unit" table and reads ShitugaikiKubunID into an int. For each one it scans the "Outdoor Unit Division" table for a row whose ID matches. It sets found and breaks on the first match. The local kubunID carries the romanized term into the English-named logic around it, so a reader has to know that "kubun" means division. I'm renaming it to divisionId, which matches the table name "Outdoor Unit Division". It fits the wider cleanup of vague locals, such as badThings elsewhere becoming largestDifference and difference.

I am leaving the column name ShitugaikiKubunID alone. It is a schema key in the dataset and may be used elsewhere, so changing it is a different job. The variable is local to the loop body, so nothing else has to change. A test only needs to confirm that the set of unmatched division IDs collected into ids is the same as before.